When a low monitor is removed from a dual-monitor (RDA) measurement, the shared block's survival is decided by checking whether low enables are still on, even though those were just removed. The block should instead be kept based on whether a high enable remains active.

In this path, CLRemoveMonitorLowCommand runs first. After that, for an RDA measurement with a non-null rdaBlock, the code sets hasDual by looking at GetMoving_DL_Enable and GetMoving_AL_Enable. Those are the low-side enables, and we have just removed the low monitor. So the check probably answers the wrong question: after a low removal, the block should survive only if the other side, the high monitor, still needs it. With the current check, the block may be dropped while a high monitor still uses it, or kept for a stale low flag. I'm changing the queries to GetMoving_DH_Enable and GetMoving_AH_Enable, and updating the comment to match. The rest of the hasDual logic and the null checks stay as they are.

The mirrored high-removal branch probably should query the low enables. I need to look at it to make sure it isn't inverted the same way. A test should cover removing a low monitor on an RDA measurement: with a high enable on, the block stays; with no high enables and no other referrers, it goes.